Goal determinators need a shared way to read the local star and whether every goal of the running game is finished. They also need to know how many ticks the local Dyson sphere takes to produce a given amount of energy, capped by solar sail life. Without these, energy-based goal groups cannot time or finish their countdowns.

At present GD only has a check that returns true after a loop over something. It offers nothing about the star the player is at, the overall goal state, or Dyson energy timing. GD_Group is gaining a countdown flag and reads its star through GD.Mgr.starData, so GD has to provide that. I will expose starData as GameMain.localStar, which is null away from a star. isAllcomplete walks goalLogic.determinators.Values and returns false at the first goal whose curStage is not EGoalStage.Complete.

For the energy timing I convert the sail life from seconds to ticks at 60 per second. I look up the sphere by the star's index. If the sphere is missing or energyGenCurrentTick is zero or below, I return the life ticks, which avoids dividing by zero. Otherwise I take the smaller of the life ticks and energyMax divided by the per-tick generation.

A null starData will throw on the index lookup, so callers probably need to be at a star. That still needs a look. Tests should pin down three things: a missing or idle sphere returns the life cap, a fast sphere returns the quotient, and one incomplete goal makes isAllcomplete false.